The test where a gun is held and drawn back beside the boss does not check the spinning disc fairly. Bullets left on the boss by the earlier guns get in the disc's way. Each gun, the Spinfuser included, should be shown to hurt the boss on its own merits.

AGunHeldAndDrawnBackBesideTheBossShootsIt loops over AK47, AA12 and Spinfuser in that order. For each gun it calls AssertUseHurtsBoss with the same swipe from beside the boss body. Bullets and pellets from the first two guns probably stay lying on the boss, because the loop seems to share one scene. The disc treats each of those bullets it meets as a bounce, so it can spend its bounces on them before it reaches the boss. The disc's result then depends on what the earlier guns left behind, not on the disc.

The simplest fix is to run the Spinfuser first, while nothing lies on the boss yet, and keep the bullet guns after it. The other choice is to clear stray projectiles or reload the stage between guns. That would take new setup in the test and would also need a look at how AssertUseHurtsBoss prepares the scene. Reordering keeps the test small. The comment should say why the disc comes first, so a later edit does not put it back last. Each gun should still be checked to hurt the boss.